The HSV-to-Color helper in the `player` class is hard to read and check. Its locals are named `m_hi`, `m_p`, `m_q`, `m_t` and `m_s`, and nothing says what they mean. A reviewer cannot easily confirm that each 60-degree sector puts the right value in each channel. I want the helper to read plainly so it can be verified at a glance. Its output must stay exactly the same.

The helper floors `hue / 60` and takes it modulo 6 to get the sector index. It also computes the fractional position within that sector. From those it derives four quantities: `m_p`, which is simply `value`; `m_q`, which is `value * (1 - saturation)`; `m_t`, the rising ramp; and `m_s`, the falling ramp. A six-way branch then orders them into a `Color`. The math is correct, but the names hide the roles. The existing comment already talks about "sector" and "fraction", yet the code says `m_hi`. `m_p` is just an alias for `value`, which adds one more name to track.

I'll rename the locals to `sector`, `min`, `rising` and `falling`, and use `value` directly in place of `m_p`. Each branch then reads as which channel is at max, which is at min and which ramps. I'm deliberately not restructuring anything else: not the mixed `Math.Floor`/`Mathf.Floor` calls, not the branch chain, not the handling of negative hue, which can yield a negative sector and fall through to the last branch. This change is purely about readability and should alter no result. A test should pin the output for representative hues such as 0, 90, 180, 270 and 300, plus some saturation and value combinations, and assert the colors match the current behavior exactly.